The table-loading code uses local names that mislead readers. In the language loader, a dictionary is called `LangInfoList`, in PascalCase like a member, and the decrypted JSON is called `errorJsonText`, which wrongly suggests an error. Elsewhere, `categories2` and `l` say nothing. Readers misjudge what these locals hold. The names should describe their contents, with no change in behaviour.

The language loader reads `Data/tbl_Language` and passes its text through `SafeSaveUtil.GetString`. It deserializes that text twice, once as `tbl_Language[]` for the rows and once as `tbl_base[]` for the ids. It fills a dictionary keyed by id, hands it to `UpdateData`, then clears it. Nothing is wrong at runtime. The trouble is the names. `errorJsonText` holds ordinary decoded JSON, not error output, so I call it `jsonText`. `LangInfoList` is a dictionary, not a list, and it is a local, so camelCase `langInfoDict` fits. The same cleanup applies in the table-data file. The generic loader's `categories2` becomes `baseCategories`, since it holds the `tbl_base` view used for ids. In the shop helpers, `l` becomes `list` and `rateList`.

I am deliberately renaming only. The dictionary is still created twice, and that stays for now. Folding the two deserialize calls into one would be a behaviour change, and it belongs in a separate step. Each rename touches only locals inside one method, so I need to check every use inside that method. There is no public API change and no new logic, so no new tests are needed. Existing loading paths should still build the same dictionaries.